The group tiles at the top of the Android connectors screen show Blue Connectors, Timber Connectors, Remodel and Plate Trusses. These no longer match the product categories the catalogue is now organised around. The four featured tiles should be Plated Truss, Glulam Beam Connectors, Hangers and General Hardware. That way builders land straight on the groups they use most, and the "see more" button still leads to everything else.

Right now the fragment builds two horizontal LinearLayouts of two tiles each and inserts them at positions 0 and 1 of _groupsLayout. Each tile comes from CreateGroupTile with a ConnectorGroup value. The first row is BlueConnectors and TimberConnectors, and the second is Remodel and PlateTrusses. The layout structure is fine, so only the group values passed in need to change. The first row becomes PlatedTruss and GlulamBeamConnectors, and the second becomes Hangers and GeneralHardware. I keep the two-by-two grid and leave the _seeMoreGroupsButton handling as it is.

This only works if ConnectorGroup has those members. That enum is probably being reworked alongside this, so I need to check that PlatedTruss, GlulamBeamConnectors, Hangers and GeneralHardware exist. I also need to check that CreateGroupTile, and whatever supplies the tile titles and icons, handles each of them rather than falling through to a default. Any other code still switching on BlueConnectors or PlateTrusses probably needs a look too. A test or manual check should confirm that the screen shows exactly these four tiles in this order. It should also confirm that tapping each one opens the matching group.